The outbox can only mark a message as pending, in progress, failed, completed or blocked. A send that waits for a FireDB login looks like an ordinary failure, and so does one the server rejects for good, so both get retried like transient errors. The realtime channel also has no way to tell a client to sync its outbox and check for new messages, or to say that the session has expired. These states and events are needed so outbox handling and realtime messaging behave correctly.

Today PlatformMessageOutboxState stops at Blocked = 4. Anything that is neither in progress nor completed ends up as Failed or Blocked, so a message that cannot go out because nobody is logged into FireDB is mixed up with transient errors, and so is a message the server has finally rejected (bad request, not found, conflict). I add NeedsLogin = 5, retried only when the user retries explicitly, and DeliveryFailed = 6, never retried. I append them with explicit numbers rather than reusing Blocked, because the existing values are probably persisted or sent over the wire and must not shift.

PlatformMessagingRealtimeEventType likewise gains SyncRequired = 9 and Expired = 10 after ServerShutdown = 8, so the SignalR client can pass on a server hint to run the outbox, plus an expiry notice. The outbox worker, the retry logic and the realtime handlers probably still need a look so they act on the new values. A test should fix the numeric values and check that DeliveryFailed is never picked up for retry.